The shared test game always turns the tutorial off when it makes a new player, so no test can see the tutorial the way a real new player does. The tutorial then only gets tested by restarting the manager by hand. I want a test to be able to start from a fresh server player with the tutorial left on, and get control once the Base screen has loaded with the first line showing. Later tests must still start clean even if a guide was left open.

Right now, after Managers.IsReady, Ready forces Managers.Player.TutorialSetting to -1 whenever it is 0 or more. It then closes popups, navigates to Base, waits for BaseScreen and settles. A tutorial test has to undo that and restart the TutorialManager itself, which is not the server's new-player path. I'll give Ready an optional tutorial argument that defaults to false, so existing callers are unchanged. When it is true, the setting is left alone and Ready returns as soon as the Base screen is current and loaded. It skips the extra frames, the second ClosePopups and the Settle. Running those would close the tutorial's dialog, which the test wants to assert is open with "Welcome aboard, Commander. This carrier is our base." For that line to show on load, the Welcome step probably needs to lose its Base requirement in the static data.

The edge case is a guide still open when the next test calls Ready. ClosePopups alone may not end it, and the tutorial may still hold the UI. So NewPlayer should call Managers.Tutorial.ConfirmMessage first, which is what a player's tap on the line does. I need to check that ConfirmMessage does nothing harmful when no tutorial is running. A test should pin down that Ready(true) lands on Base with InTutorial true and the dialog open. It should also check that a following plain Ready() gets a player with the tutorial off.